The DEVICE_BRTM39 driver refers to link directions by several different LinkID names. ISOLManager uses Uplink and Downlink, the ISOL data class uses LINK_RX and LINK_TX, and the spectrum-analyser classes use UplinkID and DownlinkID. It also calls the device-parameter GetMax and GetMin lookups in a form that no longer matches. The driver needs to build against the current shared LinkID and parameter interfaces, with uplink and downlink still mapped to the same frequency limits and OIDs.

ISOLManager builds its two ISOLData instances from LinkID.Uplink and LinkID.Downlink. When it computes the spectrum width, it reads the FREQDOWN/DOWN and FREQUP/UP max and min through two-argument GetMax and GetMin calls. It divides each difference by 1000 twice and takes the larger of the two as specwidth. The sibling classes in the driver use other names for the same two directions, so the enum has probably been consolidated to UPLINK and DOWNLINK and the old members no longer exist. I align every use to UPLINK and DOWNLINK. In the ISOL data class, LINK_RX becomes UPLINK and LINK_TX becomes DOWNLINK. That keeps the existing mapping, where the RX base OID and the FREQUP field go with uplink. The same class also switches its SNMP field type from Messages.ASN_INTEGER to SnmpType.Integer32.

For the parameter lookups, GetMax and GetMin now appear to take a third argument. I pass string.Empty so the lookup keeps its previous meaning, and I still need to check how the parameter class reads an empty value. A test should confirm that ISOLManager builds its uplink data against the uplink OID base and its downlink data against the downlink base. It should also check that specwidth still comes from the same configured FREQUP and FREQDOWN ranges as before. Other users of LinkID in the project probably need the same rename.